Filtering SB_NDGLYWWL007MX3 records by the date fields RZQZSJ_Q, RZQZSJ_Z or GXSJ is unreliable. The SQL reads each bound value through to_date with the mask 'yyyy-mm-dd hh24:mi:ss', but the value passed in is a raw DateTime. How that value reaches the database then depends on the provider and on the machine's culture, so a query can fail or miss rows. These date filters should match rows consistently on every server and culture setting.

In the query builder, each date condition appends a clause like "and \"GXSJ\" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')" whenever the entity's date is neither null nor new DateTime(). It then binds the nullable DateTime itself as the OleDbParameter value. to_date expects a character string in that exact mask. A DateTime parameter is either sent as a date type, which Oracle implicitly converts to a string via NLS_DATE_FORMAT before to_date re-parses it, or stringified using the current thread culture. Both depend on the environment and rarely produce "yyyy-MM-dd HH:mm:ss", so the comparison breaks or silently drops the time part.

My fix is to hand to_date exactly what its mask describes. I cast each value to DateTime, which is safe because the guard has already excluded null, and format it with "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture. Capital MM and HH matter: lowercase mm is minutes in .NET and lowercase hh is the 12-hour clock. Invariant culture keeps the separators and digits fixed. The other option is to drop to_date and bind a typed date parameter, but the comment and the SQL already commit to the string mask, so I keep the SQL and fix the value. That requires a using for System.Globalization.

The same mismatch applies to all three date fields: RZQZSJ_Q, RZQZSJ_Z and GXSJ. Sub-second precision is lost, but the mask already truncates to seconds. Other DAL classes that use this to_date pattern probably need the same fix and are worth a look. A test should run under a non-invariant culture such as one with day-first dates. It should check that the bound parameter value is the exact string, and that a row with a time component like 13:05:09 is matched.